Several local names in the activity code are misspelled or say nothing about what they hold. Examples are a caught exception called `myexecption` and the run-list dropdown array called `myDroDowns`. Other screens have leftovers such as `pDisclaimerChoices` for key statuses and `lvDebtorTitles` for address sources. Rename these so each name says what it holds, with no change in behaviour, to make the code easier to read and maintain.

In this activity, the catch block around starting the address intent binds the exception as `myexecption` and only uses it to show `Message` in a long Toast. The method that builds the custom run list fills an array named `myDroDowns`. Slot 0 holds a "Default Run List" item with strID "-100". Each `CustomRunListItem` then goes in at `intDefaultCount`, which starts at 1, and the array goes to `ListAdapterDropDownItems`. The names hide the intent. One is misspelled and the other reads like a typo. Sibling files have the same problem: a key-status array named after disclaimers, an "obtained from" array named after debtor titles, and generic `arr` names for the wheel cover and wheel type lists.

I'll use `ex` for caught exceptions, as is usual in C#, and `runListItems` for the array. These are purely local renames. The indexing, array size, the default entry, the adapter call and the Toast text all stay exactly as they are. I'm not restructuring the loop or the array building, so the scope stays small. I need to make sure every use in each scope is renamed, including the arrays passed to `Array.FindIndex` in the other files. A successful build plus the existing behaviour is enough check. No new test is needed beyond confirming the dropdowns still show the same items in the same order.